The accept path in the async TCP listener wrapper is hard to read. Its private completion handler has the same generic name as the stored user callback, and the client wrapper it builds is called a "sync" client even though it is the async client type. Rename things so the code says what it does, with no change in behaviour.

BeginAcceptTcpClient stores the caller's delegate in the field endCallback. It then passes the listener a private method named _endCallback, which differs from that field only by an underscore. That method calls EndAcceptTcpClient, wraps the TcpClient in a new uzCTcpClientAsync and hands it to the stored delegate. The local holding that wrapper is named syncClient, which suggests the wrong type. I plan to rename the handler to _endAccept, so it reads as the accept-completion step and is clearly separate from the user callback field. I will also rename the local to asyncClient to match its type. I am keeping the field name endCallback and the public BeginAcceptTcpClient signature, so callers are not affected.

This is a pure rename. The behaviour should stay exactly the same: one connection is accepted per BeginAcceptTcpClient call, the client is registered through RegisterClient, and the delegate is invoked once. The handler is private, but other places in the class may refer to the old name, so I need to search for any reference to _endCallback. A test should check that one accepted connection gives exactly one callback, with a registered uzCTcpClientAsync.